The comments above the tests in the ElectronicDocumentLibraryTests class start with bare numbers such as "020.1:" and "020.2:". Nothing in the file says what these numbers refer to, and they are not used consistently: most tests carry 020.1, the monthly report test carries 020.2, and one label sits above a helper rather than a test. A reader sees a cross-reference they cannot follow. The comments should read as plain descriptions of what each test checks, with no unexplained labels. Test names and behaviour stay exactly as they are.

Every descriptive comment in ElectronicDocumentLibraryTests begins with a numeric tag. The licence key test, the amount-with-comma-culture test, the bank statement helper, the fuel statement test, the CFD service provider add-on test, the detallista add-on test and the certificate list test all start with "020.1:". The monthly report test starts with "020.2:". The text after each tag already explains the test well, for example that the monthly report file is named 1<RFC><MM><YYYY>.txt with one line per folio. The tags add nothing a reader can act on.

The problem is that the numbers point to something outside the file that the file never names. They also don't map cleanly onto anything visible. The same "020.1" covers unrelated areas like amounts, add-ons and certificate lists. The "020.1" above EstadoDeCuentaConMovimientoNormalYFiscal labels a private helper, not a [Fact]. A reader might reasonably look for a "020.2" series and find only one test. Leaving the tags invites confusion.

I could make the tags meaningful, by explaining them in a header comment or renumbering them consistently. But I have no source in the file that defines them, and inventing a scheme would be worse than removing one. So I'll drop the prefix and capitalise the first word of each sentence, so every comment still reads as a complete sentence. The wording after the tag stays as it is. The comment above the bank statement helper still describes what the related test checks, both movements written and the fiscal one in the original string. That sentence is still accurate, so I leave its placement alone.

Nothing functional changes. Test names, assertions and helpers stay the same, including the expected "Invalid ZalreNo registration key" message and the 116 total. There is no behaviour for a new test to pin down. The existing tests should simply pass unchanged, and the file should build without warnings. Other test files in the project may use similar numeric prefixes and probably deserve the same treatment for consistency. That still needs a look, but it is outside this class.